The scroll panel component misbehaves in a few edge cases. When the content is shorter than the visible area, setting the scroll location can clamp against an inverted range and push the pane to a wrong position. A scroll-wheel event whose delta works out to a zero increment throws instead of doing nothing. When the scroll buttons are replaced, the down button and the slider's lower limit are placed by the pane's current height rather than the visible height. Scrolling should stay stable in all three cases.

Right now SetScrollLoc clamps the pane Y between -_maxScrollLoc and 0. If the content is shorter than the view, _maxScrollLoc is probably negative, so the lower bound ends up above the upper one, and the result depends on how Clamp treats an inverted range. The pane can end up shifted down. I'll keep the lower bound at or below zero with Math.Max(_maxScrollLoc, 0). Then content that fits always sits at Y = 0. That is easier than guarding every caller that computes _maxScrollLoc.

The wheel handler multiplies Delta by ScrollbarScrollWheelDeltaPerTick, casts the result to int and assigns its absolute value to ScrollIncrement. The existing comment already says a zero increment makes that setter throw. So a zero delta, or a small fractional one that truncates to 0, crashes the handler. I'll return early when the truncated amount is 0. I'm not relaxing the setter, because its rule against 0 probably protects other callers. The early return also skips swapping out and restoring the saved increment, so nothing is left changed.

In the button-replacement code, _dwnBtn.Location and MAX_BTN_LOC both use _pane.Height. The pane is the scrolled content, so its height is the content height, not the visible height held in _paneHeight. With tall content the down button would land off-screen and the slider range would be far too large. Both should use _paneHeight. I'll also check the original constructor layout to confirm it uses _paneHeight too. Tests should cover: short content where setting any scroll location leaves Y at 0; a zero wheel delta that leaves ScrollIncrement unchanged and does not throw; and replacing the buttons on a pane taller than its view, with the down button at the bottom of the visible area.